The command-parameter interface misspells its run method as "Excute". Every caller has to type the typo, it looks unprofessional, and it is easy to trip over when writing new code. The method should be spelled "Execute" everywhere it is declared, implemented and called, with no change in what sending a command such as TriggerSoftware does.

Right now ICommandParam declares `void Excute()`, and the implementing class has a matching `public void Excute()`. That method writes the cached code back through Value, which sends the command to the port and raises ParameterChanged. Several callers use the name. The display view model calls it to send TriggerSoftware in three places: inside the software-trigger branches that check `GrabMode == GrabMode.SoftwareTrigger`, and after the 80 ms sleep that precedes the first trigger. The feature view model calls `updateFeatureNode?.Excute()` before its Refresh calls. A control's CommandButtonClick calls it on its DataContext. I want a straight rename, not a new method plus an obsolete alias. Keeping both names would leave the typo alive in every implementer.

Because this is an interface member, every implementer and every call site must change at the same time, or the build breaks. The compiler will catch any I miss in C# code. Anything that refers to the name by string, such as XAML bindings or reflection, would not fail to compile, so I still need to search for "Excute" across the solution. Behaviour stays exactly the same. A test only needs to confirm that Execute on a command param still sends the command and raises ParameterChanged.